When a device reply arrives split over two serial reads, the joined answer is returned to the caller but never recorded through liastAddResult. Connection status after AARQ therefore goes unregistered for slow or fragmented replies. Also, when the read length does not match the expected length, an empty result comes back with no error text. Both cases should be reported like a single-read reply.

Right now the send-and-receive routine calls liastAddResult only on the path where the first read already holds the whole frame. In the branch that waits, reads again and joins the two parts into S1, the code logs and builds answerResult from res but skips liastAddResult. So a reply that happens to arrive in two pieces never updates the connection state. The fall-through after the loop closes and disposes serialPort11 and returns the empty answerResult made at the start, with DesribError unset. A caller can't tell a read failure from an empty answer.

I'll call liastAddResult with S1 in the joined branch, the same way as for S. That seems better than moving the call into a shared helper, because the two branches build different byte arrays. At the fall-through I'll set DesribError to a read-error message that includes lenAnswer and q, so the mismatch can be diagnosed. The sibling send routines have the same gap and need the same fix, and the stale comments need updating. Tests should check that a two-part reply reaches liastAddResult and that the oversize and no-more-bytes cases carry DesribError.